When the image-joining helpers combine two bitmaps, parts of them go missing. Horizontal joins with a negative vertical offset cut off the bottom of the left image. Vertical joins draw sources at their physical size, so images with non-default DPI come out larger or smaller than their pixels. Every pixel of both inputs should appear in the result.

In ConcatenateHorizontal the canvas height is the larger of left.Height and right.Height plus |offset.Y|. That accounts for the right image being shifted, but not for the left one. When offset.Y is negative, the left image is pushed down, which a test will check by expecting red at row 12 for a 10-high left image with offset.Y of -3. Its bottom rows then fall off the canvas. I'll add max(0, -offset.Y) to the left height inside the Max. A positive offset leaves the left term unchanged. I'm not touching the width formula.

In ConcatenateVertical, DrawImage(image, Point) scales by the source DPI relative to the target. A bitmap at a different resolution therefore isn't drawn at its pixel size, and it can overflow or leave gaps in a canvas that is sized from Width and Height. Passing an explicit destination Rectangle of the image's own pixel dimensions forces 1:1 pixel placement. The drawing calls in ConcatenateHorizontal probably deserve the same look.